The outpatient tests do not yet cover two things. First, when a single line is uploaded as the charge left it, nothing checks that the detail sent to the centre carries that line's actual charge time. Second, the single-recipe prebalance (2710) that runs during HIS outpatient charging has no coverage. For that path, the centre's amounts and fee serial number must end up on the same registration object. Without checks on either, regressions in what the centre receives or returns could go unnoticed.

The existing one-line upload test only asserts the detail id, field 20 and the amount in field 11. The host's OutpatientFees query does not read oper_date, so the FeeOper time on each line never reflects when the line was charged. I'm adding oper_date to that select and setting FeeOper.OperTime from it. In the test I read the charge time straight from fin_opb_feedetail, formatted as yyyymmddhh24miss, for sequence 3 of the clinic code. Then I assert that field 5 of the uploaded detail matches it. Comparing against the database value is better than a hardcoded time, because the charge time varies from run to run.

For the second gap I'm adding a host job, prebalance-recipe. It finds the fee by recipe number and sequence number and prints an error if no such fee exists. It uploads all the fees, then calls PreBalanceOutpatient on that one line against the same Register instance. Using one instance matters because the charging screen reads the results off that registration object, not off a fresh copy.

The test registers a new patient and picks the third fee's recipe. It runs the prebalance with sequence "3" inside Registering("P0001"), so the centre's messages are captured. If it fails, the error and the captured messages appear in the assertion. It then pins PTotCost at 42, PSIPubCost at 16, and PFeeID equal to field 12 of the centre's registration record. That shows the 2710 results are written back onto the same registration.